Tidy up redundant syntax across the launcher's C# code. There are needless parentheses around a negative literal, explicit base. qualifiers, a "== true" on a bool, an unneeded object cast, and a verbose delegate construction. The goal is cleaner code with no change in behaviour, so analyzer noise goes away.

In the SelectionChanged handler for lstSwatInstallPaths, one chained assignment computes whether an item is selected, by testing SelectedIndex against -1. That flag feeds the Edit and Remove context menu items, and then the Remove and move buttons. The -1 literal is wrapped in parentheses that do nothing. The unary minus already binds tighter than the comparison, so dropping them leaves the meaning unchanged. I keep the chained assignment itself, since the comment explains that every item action follows that one flag.

This is part of a wider pass that makes the same kind of edit elsewhere. It drops the base. qualifier on DialogResult and Title, the "== true" on installDir.tss, the (object) cast in the converter's ternary, and the explicit UnhandledExceptionEventHandler construction. None of these should alter behaviour. A simple check is that selecting and deselecting a path still toggles the buttons and menu items together.